Several local variables in the roulette mod manager have misleading names. The weekly-entry check stores the day's position in the game week in a variable called `dawn`. `SkinChance` and `EliteChance` both call their day-difference counter `index`, even though it counts days since the last character purchase or the last online play. Anyone reading the chance and weekly-visit logic has to work out what these hold, and that makes reviews and bug hunts slower. The variables should be renamed to say what they mean, and the behaviour should stay exactly the same.

Today the weekly-entry block calls `DayNumberInGameWeek` with `firstDayOfGameWeek` and stores the result in `dawn`. It then compares that value against bounds and against `lastDayNumberOfEnteringGameWeek`, checks `IsDayContainsInThisWeek`, and records it. `SkinChance` and `EliteChance` each subtract a stored date's `DayOfYear` from `currentDate.DayOfYear`, store the difference in `index`, and loop up to it. They add 2 every fifth day or 4 every fourteenth day. The name `dawn` says nothing about a day number. `index` suggests a position in a collection when it is really a count of elapsed days.

I want a rename only. `dawn` becomes `dayNumberGameWeekly`. The two `index` variables become `daysSincePurchase` and `daysSinceOnlinePlay`, which name the date each one is measured from. The condition in the weekly block has redundant bounds: it checks `<= 7` twice, and `>= 1` alongside `>= 0`. I am tempted to simplify it, but I keep it as it is and only substitute the name, so the change stays purely mechanical and easy to review. Cleaning up that condition can be done separately.

Every variable is local, so nothing outside these methods needs updating. A companion renaming in the table code, where `xp` becomes `bonus`, fits the same theme. No test should see a difference. It is still worth pinning the current outputs of `SkinChance` and `EliteChance` for a few day differences, such as 4, 5 and 14 days, and checking that the weekly counter increments once per new day. The subtraction of `DayOfYear` values can probably go negative across a year boundary. That stays as it is and is not part of this task.